The host starts and serves its controllers, but it cannot run a script: the script engine, its per-request context, the repositories, the script logging and the script settings are never registered. Requests that reach the script endpoints therefore have nothing to resolve. I want the host to run uploaded scripts end to end in process. Behaviour should come from the "ScriptSettings" configuration section (limits, timeouts, allowed authorities, logging). Invalid settings should be caught when the host starts, not on the first request. JSON responses should use the project's shared serializer options.

Today `ConfigureServices` adds controllers with default JSON options, the correlation handler, the lazily created configuration client, Swagger through `SwaggerConfig.Configure`, and certificate authentication. Nothing registers what a script run needs. The controllers and the `V1.Services` types probably depend on an engine, a script service, a multipart reader and a repository, so the host starts but cannot serve a script. The engine contract needs an `IScriptContext` and `ScriptSettings` at `Initialize`. `XhrService` needs an `IRule<Uri>`. None of these can be resolved yet.

I will wire the whole runtime in `Startup`, not piecemeal inside each service. `ScriptSettings` and `ConfigurationServiceSettings` bind from their sections through `Configure<>`, so the existing options infrastructure carries them. Lifetimes are the main choice. `XhrService` keeps the `AuthHeader` and `Auth` of the request running the script, so it must be scoped. A singleton would carry one caller's credential into another's requests. The script context, queue storage, repositories, logger, multipart service and strategy factory are scoped for the same per-request reason. Stateless pieces are singletons: the serializer wrapper, the timer factory, the action context accessor and the network rule. The rule is an `OutboundInternetRule` built once from `AllowedAuthorities`, which defaults to an empty list, so an unset section still yields a valid rule. The engine and the script service are typed `HttpClient` registrations, so their outbound requests use the client factory and avoid ad hoc clients.

I also switch the JSON setup to `AddJsonOptions(JsonConfiguration.SetSerializerOptions)` so controller output matches what the script side serializes. Swagger moves to an `AddSwagger` extension to match the other `Add*` calls. A startup filter validates the settings before the pipeline runs. A hosted service handles startup work. Whatever that work is, it still needs a look to be sure it does not block startup when storage is unreachable.

Edge cases. `XhrService.Setup` tolerates a null request and leaves the credential null. `ValidateNetworkSecurityRuleAsync` refuses a request without a URI. The `Debugging` and `SecureScript` flags bypass the network rules, so the engine must still honour them after resolving its dependencies this way. The attachment storage registration is not called here. I need to check where it is wired and that its options are registered exactly once.

Tests should run the real `Program` through the in-process `HostFactory`, replacing only the SQL repository with in-memory scripts. They should pin down several things. A script uploaded with the owner certificate can be described and executed. Settings laid over `appsettings.json` take effect. Invalid settings stop the host at startup. Two requests do not share a credential. A request to an authority outside the rule and outside `AllowedAuthorities` is refused.